The unit combo box on this form gets its value from whatever sits at position 9 of the unit grid. That should be the unit's id. The combo's value should always be the unit id, no matter how the grid's columns are ordered.

Right now the loop over dgvListaUnidades.Rows builds a DataTable with columns "U" and "E" and binds it to cmbUnidad. It takes the display text from Cells[0] and the value from Cells[9]. Those are positional lookups. They only work if the grid happens to have the name at index 0 and the unit id at index 9. If a column is added, removed or reordered, or if the data source returns columns in a different order, the combo silently gets the wrong value. The code also gives no hint of what column 9 is supposed to hold. What I want is the unit id, so I will look the cells up by the column names "Unidad" and "UnidID".

I prefer this over fixing the index, because a corrected number would break the same way the next time the layout changes. One thing needs checking: the grid's column names must really be "Unidad" and "UnidID" (probably from the bound source). If they are not, the name lookup throws. It then falls into the same catch and message box as a null cell does today, and that behaviour stays the same. A test should bind a grid whose columns are in a different order and check that cmbUnidad's values equal the UnidID values.